When a grid is exported to Excel, hidden rows are left out of the sheet. A merged block that sits below a hidden row must still be merged on the sheet rows it actually lands on, not on its grid row numbers. Otherwise the export shows the wrong cells merged.

GridData2Excel.WriteGridData leaves hidden grid rows out of the sheet, so every visible row after a hidden one moves up. A merge that is recorded in grid coordinates has to go through the same row mapping. If it does not, the merged region on the sheet starts at the wrong row and covers cells that belong to other rows. I still need to check how the exporter builds merged regions today: from grid indices, or from the sheet rows it has just written. Rather than guess, I want a test that fixes the observed result.

The case is a 3 by 4 grid with text in row 2, column 1, a merge over rows 2–3 and columns 1–2, and row 1 hidden. The hidden row lies just above the merge, not inside it, which is the case the task describes. The test writes to a temp .xls file and deletes it afterwards. It reads merged region 0 from the returned sheet and compares first and last row and first and last column as one string, "0 1 0 1". A single assertion then reports all four numbers when it fails.